The object pooler still uses names that say nothing about the data: list, array, array2 to array4, item, item2, text, text2, and a local called gameObject. In the setup routine you have to trace each one back to find out whether it holds bullet names, team letters, sparkle or trail prefabs, or a grenade name. The same is true of the get and grow paths. This makes the file slow to review and easy to misread. Locals that say what they hold would help. How the pools are filled, how big they start and when they grow must all stay exactly as they are now.

Reset builds a list of bullet prefab names. It takes four letters for the first part of each name and only the first three letters for the second part, and then adds "Bullet-Rocket". It loads everything under Particles/Sparkles and Particles/Trails, registers each prefab by its name and pre-grows those pools by 5 and 10. It registers each bullet name with a pool of 10. It then builds "Grenade-" plus each of four letters, also with a pool of 10, and registers "Explosion Small". The lookup method takes the first inactive instance in a pool. If there is none, it instantiates a new instance at _hidePosition, deactivates it and adds it to the pool, as long as the prefab is known. GrowPool does the same instantiate, deactivate and add sequence in a loop.

None of this is broken. The trouble is that the names are placeholders. array and array4 hold the same four letters but serve different purposes. array2 and array3 are sparkles and trails. item is a single bullet name while item2 is the loop variable over all of them, and text and text2 are a letter and a grenade name. Anyone reading it has to keep a mental map of these. I am renaming them to what they hold: bulletNames, teamLetters, sparkles and sparkle, trails and trail, bulletName, grenadeTeamLetters and teamLetter, and grenadeName.

The local named gameObject in the lookup method and in GrowPool is worse than vague. ObjectPooler derives from Singleton<ObjectPooler>, which is probably a MonoBehaviour. If so, the local hides the component's own gameObject property, and a reader could think the pooler is activating or deactivating itself. I am calling it pooledObject in both places so it clearly means the instance being handed out or stored. The same problem is the reason for dropping gameObject and gameObject2 in Reset.

I am keeping the two four-letter arrays separate rather than merging them into one shared array. Merging would be a small structural change, and I want this pass to be renames only, so that a reviewer can check it line by line. Giving them distinct names, teamLetters and grenadeTeamLetters, also avoids a conflict with a second declaration in the same method scope. I also need to check scoping for bulletName. It is declared inside the inner for loop and again as the foreach variable later on. Those are sibling scopes in the method body, not nested ones, so C# allows both. The lambda parameter x in the Where call stays as it is, because a one-letter predicate parameter reads fine there. The existing comments still match the code after the renames, so they need no edits.

This fits a wider cleanup of meaningless locals in other scripts: test becomes exactRank, playerCount2 becomes localPlayersData, s becomes word. That work sits in those files and does not need to be coordinated with this one. These are all private locals, so nothing outside the file can depend on them. Prefab keys, resource paths and pool sizes all keep their exact string and number values.

For verification, the project must compile. After Reset runs, the registered keys should be unchanged: the twelve bullet names from Bullet-A-A to Bullet-D-C, Bullet-Rocket, Grenade-A to Grenade-D, Explosion Small, and every sparkle and trail prefab. Each key should have its pre-grown count of inactive instances. A test should also check that requesting an object when every instance is active adds exactly one new inactive instance to that pool and returns it.